The drawing-view code that rebuilds center marks and lines, cosmetic threads, external thread callouts and hole annotations is cluttered with casts that do nothing. Containers are cast back to Sequence before calling start(), iterators are cast to Enumeration or InputIterator before every hasMoreElements, nextElement or atEnd call, and objects are cast to types they already have. This makes the loops hard to read and review, and hides the casts that really matter. Clean up these methods so they read naturally, with no change in behaviour, and match the similar cleanup being done in the rest of the drawing server.

Today every iteration in these methods is written the long way. A Sequence returned from getDecoratorPrimitivesLocal, getAllMembersForDrawings, getExternalThreadCallouts or getHoleAnnotations is cast to Sequence again before start() is called. The resulting ForwardIterator is then cast to Enumeration for hasMoreElements and nextElement, or to InputIterator for atEnd, on every pass through the loop. A few one-off calls follow the same pattern: annotation2 is cast to Annotation for setHasLeader, the design session is cast to IDesignSessionReplicated for loadFullWorkspace, and an Array is cast to Sequence before it is passed to getPart. None of these casts narrows anything the compiler needs. They are noise, and in the flattening loops for callouts and hole annotations they nest two deep, which makes the real logic hard to follow.

The plan is to drop the casts that only restate a type the variable already has, and to keep every cast that actually narrows an element. ForwardIterator can be used directly. updateDependencies, in the partial DrawingView class, already calls it.atEnd() and it.nextElement() on a plain ForwardIterator, so calling those methods without the intermediate cast is already accepted in this codebase. I assume hasMoreElements is reachable the same way, and the compiler will confirm it. Array is assigned to a Sequence variable in the unchanged code (Sequence sequence = new Array()), so passing matchingConfigurations to getPart without the cast is fine. The same goes for calling add on sequence3 and on the createdExternal/createdAnnotation holder sequences.

I want to keep the element casts exactly as they are: (DecoratorPrimitive), (DesignMember), (AnnotationHolder), (Array), (Pair) and (IFace) on nextElement results, and (HoleAnnotation) and (ExternalThreadCallout) on getAnnotation. Those casts carry meaning because nextElement returns object. I also keep the loop styles as they are. Some loops test hasMoreElements and others test !atEnd(). Changing one form into the other would be a behavioural edit dressed up as cleanup, so each loop keeps its own condition. The IAnnotationHolder holder = (AnnotationHolder) line also stays as it is.

The casts that need the most care are those on loadFullWorkspace and setHasLeader. Removing the IDesignSessionReplicated cast only compiles if IDesignSession itself exposes loadFullWorkspace. The dimension-update code in another file makes the same change on serverSession, so this probably holds, but I still need to check the interface. In that case the call should resolve to the same implementation at runtime. The same check applies to setHasLeader, which must be available on annotation2's declared type without the Annotation cast.

This is part of a wider sweep. The partial DrawingView class, the session helpers and the dimension-update code are getting the same treatment, dropping (object) and Container/Enumeration casts. I should keep the style consistent across them, with a single cast to the element type directly on nextElement(), so the files read alike afterwards. One line in another file picked up odd indentation in that sweep, and I should watch for that here.

As for testing, nothing here should change behaviour, so the goal is to prove that. A clean build is the first check, especially for the loadFullWorkspace and setHasLeader calls. After that, the existing coverage for regenerating center marks, internal and external cosmetic threads, external thread callouts and hole annotations should pass unchanged on both an assembly and a single part. Of particular interest is that no hole gets a second annotation when createHoleAnnotationForMember runs again, and that callouts returned through the caller's sequence still come out in the same flattened order.